Item behaviours pass sound clip resource paths as inline string literals, such as "Items/Vase/VASEJUG_Jiggle" and "Items/PowderKeg/POWDERKEG_Fuse". The same path is often repeated across several files. The vase, powder keg and other items duplicate these strings, so renaming or moving an audio asset means hunting through many scripts, and one typo fails silently. Clip paths should be defined once and shared by every item, and the sounds that play should stay the same.

Right now VaseBehaviour hardcodes four vase clip paths. It picks the jug or statue jiggle on an idle tap and the jug or statue crumble when the vase breaks. It also hardcodes the powder keg fuse and explode paths for its fuse-lit and Explode paths. PowderkegBehaviour uses those same two powder keg strings, and it also hands the fuse path to CullSoundChannel, so the string that starts a looping sound has to match the one that stops it exactly. Keeping them as scattered literals invites drift.

The codebase already has a GLOBALS class. I'll give it named constants for every item clip and replace each literal with a reference: VASEJUGJIGGLECLIP, VASESTATUEJIGGLECLIP, VASEJUGCRUMBLECLIP, VASESTATUECRUMBLECLIP, POWDERKEGFUSECLIP and POWDERKEGEXPLODECLIP for the vase file. The other item scripts get the same treatment: powder keg, vase dispenser, lollipop, reflecting object, hiding hole, glove switch, pressure plate, glass, screen, water barrel, rat tail and painting. One edge case is the reflecting object, which appends a random 1 or 2 to its path, so its constant must stay a prefix without the digit. Some constant names don't mirror the asset names, such as WATERBARRELSWIRLCLIP for the barrel jiggle and RATTAILPEEKCLIP for the popout clip. Their values must still equal the old paths.

The GLOBALS definitions need to be added too, and it's worth checking that nothing else still uses the old literals. The wanted outcome is no behaviour change. A test should confirm that each constant's value matches the old literal, and that each clip loads from Resources. Dynamite's fuse loop still needs to be culled on explode.